Two CSharpTests for the DIST FLN problem check that results are re-expressed correctly, one after switching field 2 to km and one after storing field 2 to memory. Both rebuild the value from 120 and 01:30:00 through calcClick. They should start from a direct value in field 2 instead, so they test the conversion and memory paths alone.

Each test builds an AVCalculator, opens a ProblemForm for "DIST FLN", enters "120" in field 0 and "01:30:00" in field 1, and then calls calcClick. After that, one test changes field 2's measure through OnChangeMeasure with IndexedMenuItem(2). The other stores field 2 with MemoryButton_Click using IndexCustomButton("M", 2). Neither test is really about how field 2 gets computed. Making the value depend on the solver couples these tests to the calculation logic, and it is harder to see what value field 2 holds before the conversion or the memory store.

I will enter "180" straight into field 2 and keep the calcClick call, so the form is still in the same calculated state the follow-up actions expect. The later assertions are not in the lines I have open. I still need to look at whether they assume the computed value and what unit field 2 starts in, so that 180 gives the same expected numbers. After the change, each test should pin down only the unit conversion or the memory contents for a known field 2 value.